Each tracked image target has stored session figures (timer, counter, shared flag), and these are deleted as soon as the upload attempt finishes, even when the upload fails. A refused or failed post therefore loses that session's statistics for good. The figures should stay stored when the server does not accept them, so a later attempt can send them. The app should still go on to the menu as it does today.

Right now the coroutine in DMController yields on PostSession for each image target and then unconditionally deletes the target's "timer", "counter" and "Shared" keys from PlayerPrefs. The comment says they are kept while the request is in flight, which is true, but nothing checks the outcome. Inside PostSession the WWW error is checked only to choose a log message. So a network error or a refused row wipes the data exactly as a success does.

Because PostSession is a coroutine, it can't simply return a bool to the caller. I'll store the result in a private field, sessionPosted, set from string.IsNullOrEmpty(hs_post.error) right after the request yields. The caller reads that field after its yield and deletes the keys only when it is true. The existing branch in PostSession can use the same field. Edge cases: the field is overwritten on every call, and targets are posted one after another with a yield on each. So one target's failure shouldn't leak into the next, though I should still confirm nothing else reads the field. Scene flow to the menu stays unchanged. The statistics test for a refused row should check that nothing reached the server, that the "snakecounter" value of 1 is still in PlayerPrefs, and that the loaded level is still "menu".